When a test taps or holds a UI object right after other objects were activated or created, those new objects haven't had their Start run yet. So the game state differs from real NGUI play; for example, the hero's intro talk text isn't set when the test checks it. Tap and Hold should behave as a real player's input would.

Right now Player.Tap finds the object and calls UICamera.Tap straight away, then Host.RunFrame. Hold finds the object and calls UICamera.Press right away. In a real Unity frame, objects that became active since the last frame get their Start before any input is handled. Here, anything switched on by the previous action hasn't started when the tap lands. Its handlers then either aren't wired up or run against uninitialized state. This probably explains why the intro test can't yet assert the hero's talkBox label against Localization.Get("Game_Intro_Text6").

I'll call Host.StartNew() just before the input in both Tap and Hold. I'm keeping the Find in Hold before it, as it is now. Doing this in the input helpers rather than in every test keeps the frame order in one place. Host.StartNew still needs a check that it only runs Start for objects that haven't started yet, so repeated taps don't start anything twice. The tap summary should mention the new ordering. The intro test should pin it down by checking the talkBox text after the popup closes.